The citations grid that belongs under the authority tabs never appears. Only the tabs are visible, so users cannot see an authority's citations or restore removed authorities from that area. It should appear below the tabs with its Select All and Restore bar. When Restore is pressed with no citation checked, every removed authority should come back and the authority list should refresh, the same way the pane's own removal acts on all checked authorities when no citation is checked. When citations are checked, Restore should act on those citations only.

In the pane's designer code, SplitContainer has PanelVisibility set to Panel1 only, so Panel2 is hidden. Nothing is placed in Panel2. PanelDetails is created and docked to fill, but it is never parented, and DetailBaseControl is never put into PanelDetails. The detail grid is therefore built and then orphaned. That explains why the citations area is missing, and it is also why a command bar inside DetailBaseControl would never be reached.

My plan is to drop the Panel1-only visibility and place PanelDetails in SplitContainer.Panel2, with DetailBaseControl inside PanelDetails. I will bracket PanelDetails with SuspendLayout and ResumeLayout(false), as the designer does for every other container here. DetailBaseControl now raises OnRestoreAuthorities when Restore is pressed with no citation checked. I will wire that event to the pane's existing AuthorityBaseControl_OnRestoreAuthorities rather than have DetailBaseControl call Global.RestoreAuthorities() on its own. The pane owns the follow-up work: DetailBaseControl.SetViewMode(m_SelectedTabPage) and now ActiveBaseControl.RefreshGridControl(), which the detail control cannot reach. That handler is probably the one near line 807, but I should confirm before relying on it.

SplitterPosition stays at 1487 against a height of 1496. I still need to check how DevExpress measures that, and whether the detail panel gets usable height once Panel2 is shown. A test should check that the detail grid and its bar are visible under the tabs. It should also check that Restore with nothing checked brings back every removed authority and refreshes the active grid. Finally, it should check that Restore with some citations checked restores only those and clears the checks.